Loading a duty ship from its saved text form misbehaves: each parsed duty is tied to the ship while the ship is still being built, before its own duty list exists. Loaded duties should be created cleanly, without depending on a half-constructed owner.

Right now the parsing loop in the DutyShip constructor splits the third field on "~", then each entry on ";". For every entry with exactly three parts it builds a Duty from ent.getCircByLineAndCirc(lst(0), lst(1)) and today's date plus the parsed TimeSpan, and passes Me as the third argument. Only after the loop is dutys assigned from pieces. So every Duty receives a reference to a DutyShip whose dutys is not yet set. If the Duty constructor reads or changes anything on that owner, it sees incomplete state. Entries without exactly three parts are skipped, and that stays as it is.

My fix is to pass Nothing as the owner during loading. The Duty constructor probably already accepts a missing owner, but I still need to check it, and check any later use of the owner reference, so that a null owner does not throw. Whether loaded duties need their owner set after dutys is assigned also still needs a look. A test should load a ship with several well-formed entries and one malformed entry, and check that the duty count and times come out right with no error.